Under Mono, clicking a row header in our editable grid does nothing: the row-header click handling that runs on .NET never fires. Users lose whatever that click is supposed to do, such as picking or acting on a row. Row-header clicks should behave under Mono the same way they do on .NET.

In MyGridEdit, OnMouseClick is not overridden, so a click goes through the base grid only. On .NET the base raises OnRowHeaderMouseClick for a header click, but under Mono that path never reaches OnRowHeaderMouseClick. There is already a MonoRowHeader helper that can detect a header hit from a plain click and call a supplied handler. So I override OnMouseClick, call MyBase.OnMouseClick first so normal cell clicks and their events are unchanged, and then hand MonoRowHeader.Click the grid, the event args and AddressOf OnRowHeaderMouseClick. I route the call through the existing OnRowHeaderMouseClick instead of re-implementing header logic here, so subclasses and handlers see the usual event.

The risk is a double call on .NET. I need to check that MonoRowHeader.Click does nothing off Mono, or skips when the base has already raised the event. I also need to check that it ignores clicks outside the header column, including the top-left corner cell. This probably also touches the finder handling in frmSalesOrder, which goes back to FindCust.Close(); that is worth re-checking under Mono. A test should confirm that one row-header click fires the row-header event exactly once, on both Mono and .NET.